When a class power finishes off the monster being fought, the kill doesn't complete properly: the monster should leave the board and the player should get the kill's gold and XP, as with any other kill. This should hold for every attack path that can kill the monster, so class-power kills aren't worth less than ordinary ones.

In each attack branch, the code subtracts damage from GlobalData.MOB_LIFE. If life drops to zero or below it calls only KillTheMob(); otherwise it calls ModifLifeMob with the damage. This pattern appears in the class-power handlers using damage and damages, and in the arrow paths using damageMobArrow. A comment even says a kill skips the life bar update. So on the kill branch, ModifLifeMob never runs. Probably some of the finishing work for a defeated mob, such as clearing it from the board or settling rewards, sits on that path, though I still need to confirm what it does when life is at or below zero. Rather than duplicate that logic inside KillTheMob, I'll call ModifLifeMob right after KillTheMob on every kill branch, including the arrow ones. The comment about skipping the bar then needs revisiting.

The test should reach a fight through real input, then force class 1, AltPower[2] = 100 and MOB_LIFE = 1, and send AltPower 3. It should assert three things: the mob at MOB_LOCX/MOB_LOCY no longer appears in the shown board, PLAYER_GOLD is 5, and PLAYER_XP is above zero.